The installer code that configures Visual Studio 2012 and 2013 uses numbered local names such as helper2 and helper3, and elsewhere in the same file there are vague names like dirPath1 for a destination directory and aObj for a value read from the registry. These names say nothing about what they hold and make the setup and copy routines harder to read and review. Please give these locals clear, descriptive names. Nothing about what the installer does should change: same registry settings, same template copying, same folder creation.

Today each Visual Studio block sits in its own try: one creates a Vs2012Helper called helper2, checks IsInstalled, records VS2012Installed in savedState, and then adds look-in folders, the PDE and INO default editors and the project templates. The next try does the same with a Vs2013Helper called helper3, recording VS2013Installed. The numeric suffixes seem to exist only to keep the names distinct, but each variable is declared inside its own try block, so the scopes never overlap. I can call both simply helper. The folder copy loop builds the destination directory in dirPath1 from dirPath by replacing SourcePath with DestinationPath, and the registry read stores GetValue(regName) in aObj before casting it to string into retValue.

The problem is readability, not behaviour. dirPath1 looks like a second source path when it is really the destination, and aObj hides that it is a registry value. I'll rename them destDirPath and regValue, which match what the code is doing. I am choosing plain renames rather than refactoring the two near-identical VS blocks into a shared routine. The blocks already differ (INO before PDE in one, PDE before INO in the other, plus the comment about templates coming after registry settings), and merging them is a bigger change than this cleanup calls for.

The one real risk is C#'s rule against a local in a nested scope shadowing a local of the same name in an enclosing scope. Before renaming to helper, I need to check that no enclosing scope of these try blocks, such as the method body or an earlier block around line 145, already declares helper. A sibling block that declares its own helper is fine. The same check applies to destDirPath inside the foreach and to regValue inside the registry block. The compiler will flag any clash, so a clean build is the first thing to confirm. Every use of each renamed variable also has to change at the same time, including the InstallVSProjectTemplates calls.

Since nothing observable should change, a test should confirm that the VS2012 and VS2013 paths still record VS2012Installed and VS2013Installed, and still call the same helper methods in the same order. It should also confirm that replicateFolder still creates the mirrored directories, and that the registry read still returns the string value, or leaves retValue untouched when the value is missing.